On the sales invoice screen, Save does nothing, so invoices can be entered but never stored. Save should store a new invoice under the next number for its month, as 26120001 then 26120002. It should store an edited invoice under the number it already has. Both cases should write its item lines, debit the customer with the net amount, and mark the linked sales order with the invoice number. A blank customer must be refused. A failed save must report the error and leave the form as typed, so nothing is lost.

Today the form has no handler for cmdSav, so clicking Save has no effect. The rest of the screen already works: the customer lookup, the grid with its cells in SetupGridView's order, the totals such as tnetamnt, and the sales-order link in sordno. The save step is the only missing piece. Without it the screen is a viewer, and an edited invoice cannot be stored back either.

I am writing one click handler that covers both add and edit. It first returns to TabPage1. It does nothing when AddMode is below vbNull, because only a new or edited document should be saved. It refuses a blank corrcode with "Invalid Customer Id, please enter a valid one!" and puts focus back on the customer box. A new document, with CurRec <= 0, gets its number from the voucher date as yyMM followed by a four-digit counter from GLGetNextDocNo over glmast. An edited document keeps vochno. I am giving the insert and the update the same fifteen parameters in the same order, with the branch, type and number last. That way a single exec_sql call serves both, and the key columns become the WHERE clause of the update. This is better than two separately maintained calls that could drift apart.

For the lines I delete the document's ictran and gltran rows and write them again, rather than matching grid rows to stored rows. An edit can remove, add or reorder lines. Rewriting them and numbering tranno from i + 1 keeps the stored lines equal to the grid without tracking what changed. The ledger entry is a single debit to the customer account for the net amount. The project code goes to both glmast and gltran. It is DBNull when no project is selected, so the column stays empty instead of getting a bogus value. When sordno is filled, the sales order's glmast row (vochtype SOR) gets sinvno set to this invoice number. According to the comment, Cancel clears it.

Each step runs only if the one before it returned no error message, and the line loop exits at the first failure. On failure I count the error in misErrors, show the text in txtMessage and in a "Saving Failed" box, and exit without touching AddMode. The user keeps the mode and everything typed, and can fix the cause and save again. On success I show "Document Saved Successfully!", clear AddMode and call InitReco. InitReco probably reloads the saved document into view mode, and that still needs a look against what the tests expect, such as cmdEdt being enabled and corrcode read-only afterwards.

The UI tests raise handlers through the Raise helper. That helper looks methods up on Control's type, so it probably cannot reach handlers declared on the form or a grid subtype. I am changing it to look up methods on the control's own runtime type. The grid's F2 and button lookups go in alongside, so that a line's item can be picked from a lookup as well as typed.

The tests should pin the numbering: an invoice dated December 2026, saved after 26120002 exists, gets 26120003. They should check the master fields, the SOR row's sinvno, and the gltran row D|1|600.00 with project 2. After an edit that deletes a line, the number must stay the same. ictran must hold only the remaining line, gltran must carry the new net of 100.00, and no extra SLS document may appear. A second test should cover the blank-customer refusal. It should also cover a save that fails because gltran is unavailable, and confirm that the form stays in its mode.